After a game is finished, resetting it does not make the clock run again. Also, a reset board ('X') on a countdown clock shows the wrong starting time for period 1 instead of its full length in seconds. Restarting a finished game should run the clock normally, and a countdown reset should show the whole first period.

Today Reset sets _nLastValidPeriodIndex to -1 and puts Period back to 1. It leaves _bFinished alone, and it leaves _bPaused set the way GameFinish left it. So a finished game that is reset probably stays frozen, even after UnpauseTimeUpdate. I'll clear _bFinished in Reset. I'll clear _bPaused only when _settings.UseBoard is set, because the pause that GameFinish applies is on the board reading. In the 'X', 'E' and 'O' board cases, fSecondTime takes _localGameDesc.PeriodDuration directly. The code's own comment says this skips the conversion to seconds that GetPeriodDuration applies, so I'll call GetPeriodDuration in all three places rather than convert in each one.

The tests should pin down two things. First, after GameFinish, calling Reset and then UnpauseTimeUpdate should make info.Time grow past 0. Second, a reset on a countdown clock should give info.Time == 1200 with ForwardTime == 0 in period 1, which is the full 20 minutes in seconds.